Drawer generation from a template mishandles two cases. A night template such as 22:00 to 06:00 produces a stop earlier than its start instead of ending the next morning. The overlap check also treats any existing drawer that ends after the requested start as a clash, even one wholly later. Both need fixing and test coverage.

Today the date-based GenerateDrawer takes the calendar day from drawerDate and the clock time from the template for both ends. A 22:00 to 06:00 template therefore yields a stop before its start on the same day. The overlap query requires only that an existing drawer's StopDateTime is after the requested start. A drawer on a later day still satisfies that, so generating for the previous day is wrongly refused. I am bounding the query on the other side as well, so an existing drawer must also start before the requested stop. I am also rolling the stop forward a day when it falls strictly before the start. A missing template should end the method before component is cast, rather than leaving the lookup result unchecked.

In the existing template test I want three cases pinned down. The first is a request from 12:00 to 20:00 on the same day, which must still overlap the existing drawer and return code 21. The second is a request for the day before, which must succeed because that drawer lies wholly later. The third changes the template to 22:00 and 06:00, saves it, and reloads the user's generations so the lookup sees the new times. It then generates for the next day and loads drawers. One drawer must run from 22:00 that day to 06:00 the day after. The test keeps deleting the template at the end.